The data buffer's size currently has to be cast to a 64-bit signed integer wherever the script wraps a buffer in an UnmanagedMemoryStream. The size should come out as a value that stream APIs accept directly, so large buffers are handled consistently and callers need no casts.

In both parse paths, the script wraps the buffer at datamem.LogicalAddress in an UnmanagedMemoryStream whose length and capacity both equal datamem.Size. Each call explicitly casts Size to Int64. The second path only builds the stream when LogicalAddress is non-zero and otherwise passes null to schema.Parse; I leave that guard as it is. The casts are only needed because Size is not already the signed 64-bit type the constructor wants. As part of the wider change, the buffer's Size probably becomes an Int64, so the casts here become redundant and I drop them.

I prefer this to keeping the casts. If Size ever turned back into an unsigned 64-bit type, an explicit cast would quietly convert an out-of-range value. Without it, a type mismatch shows up at compile time. Other places that read Size probably still need a look for similar casts or narrowing assignments. A test should check that the stream's Length and Capacity both equal the buffer's Size, including a size above the 32-bit range if the allocator allows it.